The week-range setup and the brush-building code in this scheduling view use throwaway local names: tmp1 and max1 when computing the end of a seven-day window, and c1 and c2 for the two gradient colours used by the striped top and right border brushes. Readers have to trace each value back to see what it holds. The names should say what the values are, and the single-use maximum-ticks local should go, so the code reads plainly. Behaviour must stay exactly the same: the same start and end dates, and the same colours and brushes.

Right now the code sets this.start from a tick count clamped below by DateTime.MinValue.Ticks. It then adds seven days, via Durations.Days(7) wrapped in a TimeSpan, to start.Ticks and stores the sum in tmp1. It copies DateTime.MaxValue.Ticks into max1, takes Math.Min of the two, and builds this.end from the result. In CreateBrushes, c1 starts as black and c2 as transparent. If the cell style's border brush is a SolidColorBrush, c1 becomes a darkened version of that colour. Both topBrush and rightBrush are then made from GetGradientBrush(c1, c2, 0.0) with a repeating spread to draw the one-on, one-off stripe.

Nothing is broken. The problem is readability. I'll rename tmp1 to weekEndTicks and use DateTime.MaxValue.Ticks directly inside Math.Min, because max1 is only a constant given a name. I'll rename c1 to baseColor and c2 to transparent. I thought about replacing the second variable with Colors.Transparent at each call, but a named local keeps the two GetGradientBrush calls matching each other, so I'm keeping the variable.

The clamp already guards against overflow. The addition cannot pass long range before Math.Min runs, because seven days of ticks added to even DateTime.MaxValue.Ticks still fits in a long, so the DateTime constructor always gets an in-range value. That is how it behaves today, and the rename keeps it that way.

Every use of the old names sits inside these two blocks, so no other code needs to change. A test can lock in the current results. For a given start, end should be start plus seven days. With a SolidColorBrush border of a known colour, both brushes should use the same darkened first stop and a transparent second stop. Without one, that first stop should be black.